Choosing an item in the desktop's All Items list does not open that item's page the way choosing it in the document outline does. Also, the alternate-views tab strip under the page should follow the current page's editor: shown for tables and charts that offer views, hidden otherwise.

The Desktop registers itself, WizardView, DocumentOutline and TaskWizard with NavigationController, but not the tree inside AllItems. Selections made there probably never reach navigation, so the current view does not change. Registering AllItems.Everything with the controller, in the same place as the outline, fits how the outline already works. The other route would be handling that tree's events in Desktop by hand, which would duplicate what the controller already does. I still need to check that Everything meets whatever interface the controller expects.

For the tab strip, I want one helper that takes the new page. It first clears AlternateViewsTabStrip.CurrentView so no view from the previous editor lingers. It then sets View to the page's editor, cast with TryCast to IDisplayAlternateView, so editors without alternate views leave it Nothing and a Nothing page is handled too. The helper still has to be called wherever the current page changes. A test should select "Sales by Year" in All Items and check that CurrentView is an EditorPage whose DataItem title matches.